Each analysis form keeps its subscriptions to the analysis events in three separate places. These are ComponentAdded, ComponentChanged, ComponentRemoved, ComponentRenamed and AnalysisClosing, plus ActiveMapChanged on the data layers grid. The three places are the constructor, Dispose, and the handler that switches to a newly loaded analysis. The copies have to match exactly. If a handler is added in one place and missed in another, the form either misses events or stays attached to an old analysis and is kept alive. Each form should define its set of analysis subscriptions once, and all three places should use it. Behaviour must not change.

Right now this form attaches five handlers to `_Analysis` in the constructor, inside an `if(_Analysis != null)` block. In Dispose it detaches the same five inside a null check and then nulls the field. `_AppMan_AnalysisLoaded` does both jobs: it detaches from the current analysis if there is one, stores `e.Analysis`, and attaches the five handlers again. That makes three copies of one list, and two of them appear twice. The sibling forms follow the same pattern. `DataLayersGrid` has a sixth subscription, `ActiveMapChanged`, and it has to appear in every copy. Nothing is broken today. The risk is drift: a new event added to the constructor but not to Dispose would leave the analysis holding a reference to a disposed form.

My plan is to give each form one method that attaches its handlers and one that detaches them. The three call sites then shrink to single calls. I considered moving the logic into a setter on `_Analysis`, or into a shared base class. A setter would hide subscription side effects behind an assignment, and Dispose assigns null, so the timing would be harder to read. A base class would need the handler methods to be shared or virtual. The forms have different handler sets, and they probably don't share a suitable base, so that needs a look before going that way. Two private methods per form are the smallest step that removes the duplication while keeping the call order easy to see.

The null handling has to stay as it is. The detach method keeps its own `_Analysis != null` guard. That lets Dispose call it unconditionally, which matters because the `DataLayersGrid` comment says Dispose can run after `_FormsMgr_AnalysisClosed` has already cleared fields. It also lets `_AppMan_AnalysisLoaded` call it when no analysis was set yet. The attach method does not check for null. In this file the constructor keeps its existing `if(_Analysis != null)` in front of the call. The other two forms never checked in the constructor and still won't. Setting `_Analysis = null` in Dispose now happens outside any condition. That is harmless, since the field is either already null or being cleared.

Detaching with a freshly constructed `new ComponentAddedEventHandler(...)` works because delegate removal compares target and method, not the instance. Keeping that style in the helper is fine and matches the rest of this file. `DataLayersGrid` uses method-group syntax, and I'll keep that there too. Order inside `_AppMan_AnalysisLoaded` is important: detach from the old analysis first, then replace the field, then attach. `_bActivated = false` stays before that sequence, and the title update stays after it.

The same extraction goes into the other two forms with the same shape and doc comments. In `DataLayersGrid`, `ActiveMapChanged` is included in both helpers. The `_Extension.AnalysisLoaded` subscription stays where it is, because it belongs to the extension and not to the analysis.

A test should check three things. After the form is built, each analysis event reaches its handler exactly once. After an AnalysisLoaded switch, raising events on the old analysis no longer reaches the form, and raising them on the new one reaches it exactly once, with no double subscription. After Dispose, the analysis has none of the form's handlers left, including when Dispose runs with `_Analysis` already null.